The PDF/A validator's item-checking code is very hard to read and maintain. Many unrelated methods share one short, meaningless name and tell apart only by their parameters. Fields holding the PDF/A level, the PDF version, the signal table, the unique-slot table and the "testing a signal only" flag also have opaque names, as do two helper types. Reviewing or fixing anything means tracing overloads by hand. I want these members to have descriptive names that say what they do, across every part of the validator, with no change to validation results or messages.

Right now this part of the validator calls a method named `lez` for at least four different jobs. One evaluates an item's constraints and returns an `apq` outcome. One resolves and validates an object definition from the cache. One formats a message string from a template and arguments. One evaluates a signal constraint. The compiler separates them only by argument lists, so a reader has to match types to know which one runs. The fields are just as opaque. `ldn` and `ldu` feed `AboveOrdering`, `Above` and `NonDefPdfSpecIsAboveAny`. `lem` records the first object ID seen for a unique slot. `leo` holds the global `Signal` array. `ldq` is set while an object is validated only to test a signal. The deferred-check helpers attached to `scope.Completed` are types called `apm` and `apu`.

My approach is a pure rename, applied consistently across every part of `PdfAValidator`. The constraint evaluator becomes `ValidateConstraints`, the definition lookup `ValidateDefFirt`, the message formatter `FormatString`, and the signal evaluator `EvaluateSignal`. The fields become `pdfALevel_`, `version_`, `fontsDssExistence`, `fontsSignals` and `isHighLevel_`. `apm` becomes `FormatItemCheck` and `apu` becomes `FormatItemState`. Their callback methods `lfu` and `lgv` keep their names for now. I considered only adding comments next to each `lez` call, but comments drift. Giving each overload its own name also removes any chance that a future signature change silently binds a call to the wrong overload.

The main risk is mapping each call to the right new name. The calls that take `ref format, def, resolved, ref flags, ref constraints` go to `ValidateConstraints`, including the null-resolved path. The calls that take `cached, actual, resolver, …, scopeAtom` go to `ValidateDefFirt`. The calls that take a string and an object array go to `FormatString`. The single call that takes a context, a signal constraint and an `out SignalConstraint` goes to `EvaluateSignal`. I check each call site's argument types against these, not just its position in the file. I also update the comment that mentions `ldq` and the one on the version constraint that mentions `ldn` and `ldu`. The local `savedLdq` can keep its name, since it still only saves and restores the flag.

Other parts of the class have to follow in step. The file with the full validation pass refers to `lek`, `lfa`, `ley`, `led` and `ldu`, and to the `lez` overloads that merge the version and add metadata. The object-validation file uses `lez` for formatting, along with `apo`, `apz` and `lfb`. A separate partial declaration file needs to hold members that no file currently declares, such as the `apq` outcome enum, so every part compiles against one set of names. That file also keeps the hidden message and name tables as opaque entries, and I leave those strings unread. Some short names, such as the pass method itself and the `lfa<DefT>` formatting helpers, probably stay unchanged for this step and still need a look later.

Behaviour must not change. The unique-slot logic still allocates a one-element array on first use, stores the ID when the slot is zero, and reports an error when a different ID appears. The signal table still allocates five entries. The save-and-restore of the signal-test flag around `ValidateObject` keeps the same order.

A test should confirm that the whole validator compiles and produces identical error and warning lists before and after the rename. It should cover documents that hit the required-entry message, the prohibited-entry messages with and without a value, the unique indirect-object error, the deferred scope completions, and version warnings driven by `NonDefPdfSpecIsAboveAny`.